When grading shape placement on a slide, the answer text marks a matched shape "true" or "false" based on its width. It should instead mark "true" when the shape sits at the slide's left edge (horizontal offset 0). That way the grading reflects where the shape actually is, not its size.

In this loop the code walks over shapesHorizontalValue by index, but the check reads shapesHWidthValue[i1]. Any nonzero width appends "false|", and otherwise the else branch probably appends "true|". So a shape's position never affects the result, even though the loop and the parallel list clearly exist to judge horizontal placement. The fix is to read shapesHorizontalValue[i1] in the same condition and rewrite the comment so it speaks of the X offset. I am keeping the rest as it is: the joined string still ends with a trailing "|", and there is one entry per matched shape.

The two lists must be the same length and in the same order. I still need to confirm that where they are filled. If they line up, the loop runs to shapesHorizontalValue.Count, so the index stays in range for the list it now reads. A test should take one shape at offset 0 and one offset to the right, both with nonzero widths, and expect "true|false|".